When an article section is deleted but one of its text resources is moved into a section that survives, every child resource of that text resource is deleted too. That loses content the moved text resource still references. Only children it no longer lists should be removed.

In the loop over the resources of a section that is gone from the entity, any resource whose ResourceType is Text has all its child resources deleted unconditionally. The existing comment even says so: children go whenever their section goes, even if the text resource itself moved to a surviving section. The resource itself is then deleted only in the branch where it no longer exists in the entity. So a moved text resource survives, but its children are wiped out. That leaves the saved article with a text resource that points at children that no longer exist.

I'll add a condition to the child wipe: it runs only when resourcesInEntity does not contain the text resource's Id. For a resource that did move, I'll attach an else to the existing per-resource deletion check and pass the entity and database versions to DeleteTextResource. That way the moved resource gets the same child comparison it would get in a surviving section, and I don't write a second copy of that logic. That else runs for any surviving resource, not only text ones, so I still need to confirm that DeleteTextResource handles non-text resources without harm.

A test should move a text resource with two children into another section and drop one child. Then it should delete the original section. The kept child must remain and the dropped one must be gone.